The campaign settings should keep an auto-archive folder exactly as the user types it, including folder names with an apostrophe such as "C:\Pilots' Archive". The existing settings test only uses "C:\Archive", which has no special characters, so nothing checks that such a name survives. A path like that needs to come back unchanged everywhere: in the stored campaign settings, after the program restarts, and in the value the purge and web-service code read.

The settings round-trip test fills in the main form, switches tree nodes so the settings are saved, and then checks Commander_System for Auto_Archive_Folder. It then restarts the program and checks CS_Auto_Archive_Folder, which subPurge and isExecuteWebService read. It also expects no Messages. The only folder it tries is "C:\Archive". A single quote is the character most likely to be mishandled on the way into a SQL literal, or to be stripped by input cleaning, and this test never tries one. So I am changing the folder to "C:\Pilots' Archive" in all three places: the text box, the database assertion, and the assertion on the global after the restart. Keeping them identical makes any lost or doubled quote fail the test.

The form has a helper that removes unwanted characters with Replace. I still need to check which characters it removes. If the apostrophe is one of them, the new value cannot survive, and either the helper or the test is wrong. The helper's comment says Replace gives Nothing for an empty text, and that under Mono a TextBox set to Nothing raises TextChanged again. So it must always return a string, never Nothing. I am changing its return to concatenate the result with an empty string. That still turns Nothing into "" and leaves other strings as they are.

The test should pin the exact stored text, the exact restored text, and an empty Messages list. An error dialog from a broken SQL statement would show up there.